When a script can't be parsed, the failure is swallowed and the user sees nothing; the previous result just stays. The user should get a visible error report while the previous result is kept, so a bad script is noticed instead of looking silently ignored.

Today both processing paths in Scriptm, the one that ends in ApplyReportText and the one that ends in ApplyMultilineText, catch every exception and drop it. A parse error leaves the old output untouched, and nothing tells the user. I want to keep that behaviour, where the previous result stays, and add a message box shown on the UI thread. I'll do that through VXNAsync.Invoker with an ErrorNotifier that carries the exception, mirroring how the success path already marshals its apply calls. Rethrowing instead would probably tear down the worker and lose the retained result.

The test drives input through resultTextBox and actionButton, then checks state under syncLock. Now a modal dialog appears for non-empty input, and that would block the test. It has to wait until a modal form is open and then close it. The Modal check needs System.Linq over Application.OpenForms. Empty input is skipped, on the assumption that it produces no dialog. The test should still show the earlier result unchanged after the error.